Processing a reservation can throw an unhandled exception, for example when the reservation or its service cannot be loaded, and the error escapes to the caller. The method should always come back with a validation result that carries any failure as an error message.

Right now the method sets up its repositories and then calls drReservations.GetByID(resId), which it immediately dereferences to read ServiceID for drServices.GetByID. There is already an inner catch further down that passes the exception to Helper.FormatErrorMessageValidationResults. Everything before that inner block is unprotected, though: a missing reservation, a null service, or a repository failure throws straight out of the method. Callers expect a validationResult, so that is a broken contract.

I'll wrap everything from the reservation lookup through the end of the existing logic in an outer try/catch. It reuses the same helper, so these errors land in validationResult the same way the inner ones do, and the method still reaches its single return. The repository constructors stay outside the new block, since they are unlikely to fail. The inner catch stays where it is and keeps handling its own exceptions. A test should call the method with a resId that doesn't exist. It should check that no exception escapes and that the returned validationResult carries an error.